Internal members declared inside internal classes stay internal after the rewrite. Only the outer type turns public, so generated or SDK-supplied code that relies on those nested members being reachable still fails. Every nested internal declaration should become public too. The exception is the SDK's EmbeddedAttribute, which must stay internal.

Today the rewriter's VisitClassDeclaration returns the class node without descending into it. If the class is internal and is not named EmbeddedAttribute, it swaps the modifier for public. Because base.VisitClassDeclaration is never called, nested classes, methods, properties and other members keep their internal modifier. That is the gap. The fix is to call the base visitor first and cast the result back to ClassDeclarationSyntax. The existing IsInternal check and ReplaceInternalWithPublic then act on the rewritten node.

Visiting first is better than rewriting the outer modifiers first and then visiting. The identifier check still reads the same node, and the child rewrites are not lost. I should check that the base visit can never return a non-class node here, because the cast assumes it. I also need to keep the EmbeddedAttribute exclusion, even when that attribute is nested. A test should pin down that a nested internal member becomes public while EmbeddedAttribute stays internal.